A management unit should inherit the category structure of its parent units. When the units are loaded as a flat list rather than as a tree, a child unit such as "Camisas" under "Ropa" ends up with no inherited structure, so stock configuration for it is wrong.

Today the method builds `camino` by calling `Camino(unidades, unidad.ID)`. It then walks that path from the deepest unit upward and adds each `EstructuraUnidadGestion` whose `Categoria` has not already been added. That works when `unidades` is a tree whose sub-units hang below their parents. If the caller passes a flat list, though, `Camino` probably finds only the unit itself, so the parent's structures never enter the path. I don't want to require callers to build the tree. Instead I extend the path upward from its top element using its "IDUnidadGestionPadre" foreign key: I look that id up with `Camino` and prepend what comes back.

The loop stops when the top unit has no parent key, or when the lookup returns null. Each prepended segment can itself climb further, so nested levels work. Because lookups go through `Camino`, a tree input that already includes the parent just ends the loop at the root. Since the later walk keeps the first structure found per category, a child's own structure still overrides the parent's. A test should save a parent with a Color structure and a child without one, then check that the child's configuration includes Color.